The UI and platform scripts are hard to read because locals and parameters carry placeholder names such as obj, l, temp, str, p, packet and value2 through value7. In the room-join keypad the same field is called temp in one method and temp again in another, so it is unclear what each holds. In the gift history view, a method that shows a gift log is named as if it showed battle info. Readers should be able to tell what each value is from its name. Behaviour must not change, because this pass is purely about readability.

Right now JoinRoomUI attaches a uEventListener to each key in ButtonList, bound to a variable called l. It subscribes OnClickButton when listeners are added and unsubscribes it again when they are removed, and GetOrAdd returns the same component both times. OnClickButton takes a PointerEventData named obj. It reads the pressed key's label into str and passes int.Parse of it to SetValue. SetValue builds the room id in temp. It appends while m_inputIndex < 6, and it calls PlayerRequest.EnterRoomRequest whenever m_inputIndex > 5. The delete path also uses temp, for the displayed text, and trims its last character. None of these names say what the value is.

I'll rename only. The listener becomes listener and the event argument becomes eventData. The SetValue string becomes roomId, and the one in the delete method becomes shown, so the two methods no longer share a meaningless name. The single-use str in OnClickButton can be inlined. That is still the same int.Parse on the label text, and it still throws on a non-numeric label. The code also invites restructuring around the index checks, but I'm not touching any logic in this pass. Mixing behaviour changes into a rename would make review much harder.

The same treatment goes into the other scripts. ShopUI gets answer, items, openItems and itemView. LoginHandler drops the redundant packet alias and uses msg directly. MobPlatform's value..value7 get their field names, and _userID is still taken from unionId. LoadingProgress gets currentTime for the accumulating counter, plus progress and text. In LoadingProgress, ShowText is invoked by string, so I must not rename that method. HistoryItemView's ShowTheBattleInfo becomes ShowTheGiftInfo, which is a real signature change. Every caller of it still needs a look and must be updated, or the build breaks.

A test should confirm that nothing observable shifts. Pressing 1 through 6 should show "123456" and send the enter-room request with that id. Delete should remove one trailing digit and decrement the index. Unsubscribing should still detach the click handler that was attached. The loading dots should keep their one-to-three cycle.